When a mission fails above the radar limit, the failure text in GUIMessage can be replaced by a step message that was still waiting on its delay. The failure message should stay on screen after game over, so the player knows why they lost.

A LevelStep_FlyTo can carry a Message with a MessageDelay. Probably that message is posted once the delay runs out, whatever the game state is by then. In the radar test the game ends a little over three seconds in. A step message with a delay of 5 would then arrive after game over and overwrite "Mission Failed. You've been identified by radar." The existing test never notices, because it checks the text at once and its step has no message. The fix belongs in the step or message code, which still needs a look. A pending step message should not be shown once the game is over, rather than the failure text being reposted afterwards.

For the test, I give the FlyTo step Message "Go" with MessageDelay 5. I keep the three-second check for PLAYING and the extra second for GAMEOVER. Then I run two more seconds, past the point where the delayed message would fire, before asserting the failure text and the gameover object. This fits a wider rule that nothing in the world should keep acting after the game ends.